When a chat line has a custom colour, the HTML, HTML-table and BBCode exports write it as a bare ARGB hex string such as "ff123456". Browsers and forum software do not read that as a colour, so the colour is lost or garbled. Custom colours should come out as "#123456", and named colours should stay as names like "Red".

All three exporters emit message.Color.Name: inside the font tag in ExportHtml, in the inline "color: " declaration in the table export, and in the [color=] tag in ExportBBCode. For known colours Name gives something like "Red", which works. For a colour built with Color.FromArgb, Name returns the eight-digit ARGB hex with no leading "#", alpha first. Neither HTML/CSS nor BBCode accepts that. The root cause is the property itself, so I'll change it at all three sites rather than patching one exporter.

Hand-formatting "#" plus the R, G and B components would break named colours, because "Red" would become "#FF0000". It would also mean three copies of the same formatting. ColorTranslator.ToHtml already gives a name for named colours and "#rrggbb" otherwise, and it drops alpha, which these formats can't carry anyway. I'll update the comment that describes Name's output. The Color.Black checks stay as they are, so the open and close tags stay balanced. A test should colour one message with FromArgb(0x12, 0x34, 0x56) and assert that "#123456" appears in all three exports in the exact tag forms.